Many scene scripts declare their frog animator fields with a bare `Animator` type. Probably another type named `Animator` is being brought into the project, and these fields would then be ambiguous or bind to the wrong type. They should keep referring to Unity's animator component so existing scene references stay wired.

In this scene, `m_animatorFrog` and `m_animatorFrogShadow` are serialized fields typed as plain `Animator`. They resolve to Unity's component only through the usings at the top of the file. The same pattern repeats across many other scene and zoom scripts. Once another `Animator` becomes visible in these files, probably from a project namespace, the name stops being a clean reference to Unity's type. Then the code either fails to compile or the serialized field silently changes type and loses its inspector binding. I write the full name, `UnityEngine.Animator`, instead of adding a using alias or renaming the other type. The full name is local, plain to read, and leaves the serialized field name and type exactly as saved in the scene data.

The fix is not only these two fields. Method parameters that take an animator also need the qualified name, for example `RotateObject` and `SetTransform` elsewhere. Any remaining unqualified uses in other files still need a look. Afterwards, a check should confirm that the project compiles. It should also confirm that the frog animators in each affected scene are still assigned and still play.